Pages that subscribe to GlobalState changes never unsubscribe. After you navigate away, the old page instances keep receiving callbacks and calling StateHasChanged, and they cannot be released. Each page should stop listening when it is torn down.

Today the contact List registers a lambda through state.Observe in OnInitialized. It copies ProjectId and IsLoading into local fields and calls StateHasChanged. Nothing ever removes that lambda, so GlobalState probably holds a reference to every List instance ever created. Each later state change then re-renders components that have already been disposed. The same pattern appears in the other pages: dashboards, integrations, the comments and subscribe lists, the projects list and ProjectDetail. It should be fixed the same way across all of them.

The fix is for the component to implement IDisposable, which Blazor calls when the component is removed. Dispose calls state.Unobserve with the same delegate. That means keeping the delegate in a field, assigned inline within the Observe call. A fresh lambda would not be equal to the registered one, so Unobserve would do nothing.

I still need to check that GlobalState has an Unobserve that removes by delegate identity. It should also tolerate a null argument in case Dispose runs without OnInitialized having run. A test should navigate away, change the state, and assert that the callback is not invoked.